The email settings control can collect what the user types into a settings object, but it has no way to show saved settings back in the form. Reopening the control shows empty fields, so users must re-enter everything. Stored settings should fill the form, with the SMTP password left out.

At present this control only reads the form. GatherData parses the fields into an EmailSettings, and int.Parse on the port throws if that field is blank or not a number. Nothing goes the other way, so existing settings never reach the text boxes. I want a private counterpart to GatherData that takes an EmailSettings and fills the fields: TextBoxFrom, TextBoxSMTP, TextBoxPort (from port.ToString()), chkSSL, TextBoxTo, TextBoxSMTPUserName, and CheckBoxChangeSMTPSettings, which follows smtpUseCredentials. Writing the port through ToString keeps it numeric, so a later GatherData round trip can still parse it.

The SMS control gets the same method and also writes its own password field. For email I leave the SMTP password box empty and only tick the change box when credentials exist. Someone still needs to check how GatherData treats an empty password, and where the new method gets called. A test should bind a settings object, gather it again, and get every field back except the password.